Loading an NPC whose character entry has a minimum money above 100 fails. The MinMoney field rejects the value, and the catch that follows leaves every later field and list unloaded. MinMoney should accept the same large amounts that MaxMoney already accepts.

In the form's load code, MinMoney.Value is set straight from decimal.Parse of the character's MinMoney. MinMoney keeps the NumericUpDown default range of 0–100, while MaxMoney allows 100–100000000. A character with money min="300" makes the assignment throw, and the catch skips everything loaded after it. I will give MinMoney a Maximum of 100000000 in the designer setup so it matches MaxMoney. I will leave its minimum at the default 0, since a minimum of 0 is valid. Clamping the parsed value would hide the real amount, so raising the limit is the better fix. The comment about ranges needs updating too.

For the test, I will change the esc_wolf fixture to min="300". Then opening a Main form for the esc_wolf project should show 300 in MinMoney. The esc_fanat assertions stay as they are.